The network fight test never uses a psi power. After the heal, the bot script only locks the bot and fires. A psi ray cast is therefore never exercised end to end. That covers the unit's prepare and finish triggers and the ray's own state, and also how the ray shows up in the fight result.

The script should charge psi from the console and cast one psi ray. The fight should still be won with the same damage, and the result should report the psi item as used once.

After the heal, the script currently drags the Hud by -180 to lock the bot, presses FireButton at frame 20 and releases it at frame 80. The result checks cover the win, 60 completed and an itemsDamage sum of 60. I want the same script to first open the console with a swipe and click AddPsiPower, then click PsiPowerButton once. The ray has to go through the animator's PsiPrepare and PrepareFinish path, which the scene setup now wires, so this is what tests it.

The ray lasts 3 s and is aimed ahead. I probably want it to miss the bot so the itemsDamage sum stays exactly 60, and the existing assertion then still separates gun damage from psi damage. So I wait until frame 90, run right with the MovementStick until 120, and only then do the locking drag at 140. A small extra drag of -4 at 150 turns the aim onto the bot. The press and release shift to 170 and 230, keeping the same 60-frame hold.

The new assertion pins the psi use: result["items"] is a Dictionary<int, int>, and entry 1 should be 1. Key 1 is probably the psi item's id, but I still need to check that. If the ray ever hits the bot, or the timing lets the ray overlap the fire, the damage sum will tell me.